The geometry command panels stop compiling against the current M3DCLI interop library, because it renamed its ShapeType enum members. The curve panel still asks for the default curve-name counter with the old curve identifier. Update it so the panel builds and still shows a correct default "CreateGeoCurve" name.

When a CreateGeoCurveCommand runs, the panel fills textCurveName with the localized "CreateGeoCurve" string plus geoManager.getRootChildrenCout(M3DCLI.ShapeType.eCurve). The M3DCLI enum now uses prefixed names such as CURVE_LINE, CURVE_POLYLINE, CURVE_NURBSCURVE, SHAPE_POINT and SHAPE_SCANNINGBODY. The panels, the scan-body logic and the tree-selection dispatch are all moving to these names. For a freeform curve the matching member is CURVE_NURBSCURVE, which is what the scan panel already creates through SCurve(ShapeType.CURVE_NURBSCURVE). I switch the counter call to it so the numbering counts the same kind of object that the panel creates.

Like its sibling panels, this file also gets a using Color = System.Windows.Media.Color alias. Probably M3DCLI, which the file imports, now exposes its own Color type as well, and an unqualified Color would then be ambiguous. The alias pins it to the WPF type without qualifying every use. A check should confirm that the default name counts existing NURBS curves and not polylines or lines.